Components don't handle their configurator name or configuration parameters correctly. Reading the configurator name comes back empty even when the component has one. Reading or setting the configuration parameter string does nothing useful. Adding the configurator name when it is missing can create a parameter under the wrong name, or add a second one beside the existing one. These should use the same system parameter names as the rest of the application, so that configurable components survive saving, loading and editing. Check other places that look up system parameters, such as the image folder lookup, for the same problem.

Each of these accessors looks up a parameter by name. The name comes from RT_Workspace.Consts.cSystemParameterNames, indexed by a TSystemParameterKind member. GetState_ConfiguratorName, CreateConfiguratorNameParameter and AddConfiguratorNameIfNecessary use eSystemParameter_ConfigName. GetState_ConfigurationParameters and SetState_ConfigurationParameters use eSystemParameter_ConfigParameterString. The system parameters that hold these values are probably keyed as eSystemParameter_Configuratorname and eSystemParameter_ConfigurableComponent. The odd casing of the first is unclear, but it is the key to use. With the wrong key, GetState_ParameterByName finds nothing. The getters then fall back to string.Empty, and the setter's null-conditional call does nothing at all.

The worst case is AddConfiguratorNameIfNecessary. It looks for a parameter, and when none is found it calls CreateConfiguratorNameParameter, which names the new parameter from the same table. The lookup and the creation must use the same key, or every call adds another hidden parameter. So I change all three configurator-name sites together and both configuration-parameter sites together. I could type the names as literal strings instead, but the name table is the single source the rest of the code relies on, so I keep indexing it and only fix the key. The image lookup in another file goes the same way: eSystemParam_SchImageFolder becomes eSystemParameter_ImagePath. Any other uses of the old members still need a look.

Some behaviour stays as it is. A component with no such parameter still returns an empty string. SetState_ConfigurationParameters still turns a null value into string.Empty and quietly does nothing when the parameter is absent. The created configurator parameter keeps its current setup: it sits at the component's location, is hidden, and uses the DONT_COPY_PARAMETER_VALUE read-only state. Files saved before this fix may already hold parameters under the old names. Whether those need migrating probably depends on what the old keys resolve to, and I should check that.

A test should pin down three things. First, a component carrying a parameter named by the eSystemParameter_Configuratorname entry returns its text from GetState_ConfiguratorName. Second, calling AddConfiguratorNameIfNecessary twice leaves exactly one such parameter. Third, a value set through SetState_ConfigurationParameters reads back unchanged through GetState_ConfigurationParameters, and the parameter holding it has the name given for eSystemParameter_ConfigurableComponent.